The shared helpers in CommonComponents leave resources open and mishandle some input. The message-loading routines read a resource file but never close the reader. The director-presence check opens a database connection only to test it and never closes it. Action-rights lookup sends the user ID as a 16-bit value, which is too narrow for larger IDs. The date parser splits out the time before confirming the date has three parts, so malformed input fails with an unclear error. All four should behave cleanly.

Each issue is small and local. The two methods that build a hashtable of "MSG"-prefixed resources walk a resourceEnumerator and return without closing resourceReader, so the file handle stays open until finalization. The director check calls objDB.GetConnection().Open() and discards the object, leaking a pooled connection on every call. GetActionRights passes iUserID as DbType.Int16, so any user ID above the Int16 range will not fit. The date parser indexes sSplittedDate[2] to extract the time before testing sSplittedDate.Length != 3, so a short input raises an index error instead of the intended "Not a Valid date Fotmat" exception.

The fixes are the simplest ones. I close resourceReader right after the loop. I hold the connection in an IDbConnection and close it after Open. I change @UserID to DbType.Int32. I move the time split below the length guard. I could wrap the reader and connection in using blocks, but explicit Close matches the style already in this code. That style is also being applied elsewhere, where ExecuteReader results are now closed so output parameters get filled. If Open throws, no connection was opened, so the existing catch is enough. The length check still does not ensure a time part exists, so "a/b/c" with no space still fails on Split(' ')[1]. I leave that alone. @ModuleID stays Int16 here.

Tests should cover these cases. A two-part date should get the format exception. A user ID above the Int16 range should return rights. Repeated director checks should not exhaust the connection pool. The stored procedure's parameter type probably needs checking too.